The test for the operator fixing a value in the ValidationDialog builds the dialog by hand and calls ShowDialog directly. It therefore never checks that the connector itself opens the dialog when a batch fails validation, or that the operator's correction reaches the batch the connector returns. The test should drive the real path instead: an invalid batch comes in, the dialog appears, the operator corrects the value and exports, and the resulting batch carries the corrected value.

Right now DialogOperatorFixesTheValueAndExports constructs a ValidationDialog with a rule whose Required flag is set. It asserts that BatchIsValid is false, then shows the dialog modally. A timer sets the rule's text to "1002" and clicks btnExport by invoking the protected OnClick through reflection, because the buttons take no focus and PerformClick does nothing. The test then asserts an OK result and reads the values from dialog.Batch. All of this exercises the dialog on its own. It says nothing about whether BatchValidated, which is what the rest of the pipeline uses, actually raises the dialog for an invalid batch or hands back the edited data.

I want BatchValidated to be the entry point. I pass it the same job name, the batch with values "1001" and "", the "Export" name, DateTime.Now, an empty List<IExporter>, the rule, and the same flags, "Error", 30 and false that the dialog got before. Since the test no longer creates the dialog, the timer callback has to find it, and I use Application.OpenForms.OfType<ValidationDialog>().Single(). Single also makes the test fail if no dialog opens, or if more than one does. The reflection click stays because the focus limitation still applies. The 1500 ms interval probably just needs to be long enough for the modal loop to start. The final assertion should check that documents 1 and 2 of the returned batch hold "1001" and "1002", which proves the edit made in the dialog reaches the batch the connector produces. The separate BatchIsValid check goes away, because the dialog appearing at all now shows the batch was judged invalid.